The driver's property getters for the display name and maker name are hard to read. They use short alias imports for the resource and reflection namespaces, the file keeps an import it no longer needs, and the local holding the resource base name is named "Schema", which misleads readers. Tidy these up so the code reads plainly, with no change in behaviour.

Right now the name getter and GetPropertyMakerName each build a resource base name from the type's namespace plus ".String" and store it in a local called Schema. They then create a ResourceManager through the Res and Asm aliases against the executing assembly and return the "Name" or "MakerName" string. The file also imports System.Text, which looks unused here, though I should confirm the rest of the file doesn't use it. Schema isn't a schema at all; it is the ResourceManager base name, so I'll rename it to baseName. The comment already calls it the resource base name and warns that the signal dialog uses the same literal.

I'll drop the Res and Asm aliases and write out System.Resources and System.Reflection in full. Adding normal using directives would also work, but the full names are clear enough for just two call sites. Before removing each alias I have to check that nothing else in the file uses Res or Asm, or the build will break. The base name string and the resource keys stay exactly as they are, so the dialog still lines up. A simple check is that both getters return the same values as before.